Two behaviours in local co-op and remote-player visuals have no test coverage. When one split-screen player hands a water flask to another local player, each player's quick slot should end up holding the best water they still own. For the giver that is whatever flask is left. For the receiver, clean water beats worse water, and among equal kinds the flask with more uses wins. Separately, when a remote player's explorer lantern stops being posed before it is reparented, its mounted rotation should be put back. Both need tests so regressions are caught.

The current test for the remote lantern only checks three things. After `AfterMount`, the `RemoteExplorerLanternPose` component is enabled. After `BeforeReparent`, it is disabled. It also checks the correction weights for a few alpha values. Nothing checks what happens to the lantern's local rotation when the pose is switched off after it has already bent the lantern in `LateUpdate`. That is the case that matters visually: the lantern could stay tilted once it is moved elsewhere. Nothing at all exercises the `LocalCoopOwnership` path that re-slots flasks after a transfer between local players.

For the flask case I build two local players with minimal parts. Each has `IsLocalPlayer` set, a pouch, and a quick slot manager whose private `m_quickSlots` holds one `QuickSlot`. Two small local helpers keep the setup readable. I follow the order the game probably uses. First I call `CaptureWaterOwner` on the flask before it moves, reading its out value back from the argument array. Then I move the flask between pouches and change its `OwnerCharacter`. Finally I call `ReslotAfterTransfer` with the captured value. Driving a real inventory transfer through the game's own APIs would pull in far more engine state than these fixtures can provide. Calling the two hooks directly tests the decision logic, which is what I care about.

The data is chosen so each ranking rule is tested:
- The giver hands over a clean flask with 2 uses and keeps a pond flask with 3 uses. The pond flask must become the giver's active item, because it is the only water left to them.
- The receiver starts with a salt flask of 9 uses in the slot and a clean flask of 1 use in the pouch. Clean must beat salt despite salt having more uses.
- Between the two clean flasks, the incoming one with 2 uses must beat the receiver's own with 1.

One assertion over both slots' `ActiveItem` checks both outcomes together.

For the lantern, I parent it under the slot and set the pose's private `original`, `adjusted` and `adjustedThisPose` fields. This mimics a correction having happened in `LateUpdate`. The lantern's local rotation is set to the bent quaternion (0, 0, 0.5, 0.8660254) and `original` to identity. After `BeforeReparent`, I assert that the pose is disabled and that the rotation equals identity. Identity is stored exactly, so comparing for equality should be fine, though Unity's quaternion equality semantics are worth a second look if this turns out flaky. I rename the test so its name states both the posing and the restore.

No production code should need to change. I still need to confirm that the private field names and method signatures the tests reach by reflection match the real implementations. A mismatch would fail at lookup rather than on the assertions.